The device-opening code and the wait loops in the display transfer path rely on bare numbers: 0x03 as the creation disposition in both CreateFile calls, and 0 as the "signalled" result of WaitForSingleObject. A comment has to explain what 0x03 means, and a reader has to know the Win32 return codes to follow the frame-ready check and the completion wait. I want these Win32 values written as named constants on the PInvoke wrapper, matching the Win32 names, so the intent is readable at the call sites. Behaviour must not change.

Both CreateFile calls, for the main device handle and for the "\\pipe00" write handle, pass 0x03 as the creation disposition. The comment above them says this opens an existing device only, which in Win32 is OPEN_EXISTING. The share mode is also 0x03. It stays a literal here, because only the disposition needs a name to be readable. Two other places compare WaitForSingleObject against 0. One is PostX, which calls TransferFrame(0, 0) only if m_hDspBufRdyEvts[0] is already signalled on a zero timeout. The other is the completion wait, which loops with a 200 timeout until the event signals. Zero is WAIT_OBJECT_0, so both checks mean "the object is signalled", but a reader has to know that.

The PInvoke class already exposes named Win32 values such as GENERIC_READ, GENERIC_WRITE, FILE_FLAG_OVERLAPPED and ERROR_IO_PENDING. The consistent fix is to add OPEN_EXISTING = 3 and WAIT_OBJECT_0 = 0 to that class and use them here. I won't keep the literals and add more comments, because comments drift and the constants document themselves. The types need care. The new constants have to match the parameter and return types of the existing CreateFile and WaitForSingleObject declarations, or the comparisons and calls will not compile or will convert in ways I don't want. I still need to check those signatures in the PInvoke file. I should also look for other 0x03 or "== 0" uses of these APIs elsewhere in the project, so they can move to the names too.

Because the values are the same, there is no behavioural edge case. The busy wait loop and its 200 timeout stay exactly as they are. A test only needs to pin down that OPEN_EXISTING equals 3 and WAIT_OBJECT_0 equals 0, so that a later edit to the constants cannot quietly change how the device is opened or how the waits end.